The Revit add-in test for the info button checks only that the description text is shown. Nothing verifies that the main form and the info dialog actually display their background images. If those images fail to load, the dialogs look broken and no test catches it. The test should also check the backgrounds.

Right now ElBotonDeInformacionMuestraLaDescripcion opens the main form through Ejecutar. It calls the protected OnClick of ImagbtInfo by reflection inside ConDialogo to raise frmInfo. It reads Label1.Text, closes with btOK, and then cancels the main form. It asserts only the description string. A missing or unloadable background resource would pass without notice. I want one more check on the same flow instead of a separate test, because the test already has both forms open at the right moments.

I capture a flag in the outer closure. It starts as whether f.pbBackGround.Image is not Nothing. Inside the dialog callback I AND it with i.pbBG.Image being not Nothing, before btOK closes the dialog. I assert it after Ejecutar returns, next to the existing text assertion. If the dialog never opens, the flag keeps only the main form's value. The text would stay Nothing, so the first assertion fails anyway. The flag has to be declared beside texto so both lambdas can share it.